In the code that inserts TypeVar declarations after the import section, the boolean `inImports` means the opposite of its name. It becomes true once the imports have ended. The name should say what the flag tracks so readers are not misled. Behaviour must stay exactly as it is.

The loop walks the source lines. `inImports` starts false and flips to true at the first non-blank line that does not start with "from " or "import " after trimming. The insertion check then requires the flag to be true before placing the TypeVar declarations ahead of the first line beginning with "class " or "@". So the flag actually means "we have left the import section". The accompanying comment, "Track if we're still in the import section", says the reverse. I'll rename it to `pastImports` and reword the comment to say it is set once the import section ends.

I'm not inverting the flag's logic. That would touch both conditions and could change behaviour, when the only problem is naming. All conditions stay identical, including the `!hasInserted` guard and the prefix checks. Any existing test of TypeVar placement should pass unchanged. A useful test pins insertion before a decorator that follows imports and a blank line.